The item chooser screen opened from the mount refit has no tab for its blueprint list, so that list has nowhere to show up. The chooser needs the one tab that the refit's blueprints are opened with, so players can pick a blueprint to refit a mount.

The file keeps a table that maps designer array fields to how many entries each one must hold. For example, "UiSmashEggsDesigner.m_arrEggs" gets 6, "UiMountCombineDesigner.m_arrMountCombineMaterials" gets 2 and "UiEightDiagramMainDesigner.ED_EightDiagramList" gets 8. "UiChooseMaterialDesigner.m_arrToggleList" has no entry, so the chooser's tabs are probably left unsized. The chooser logic expects one tab for each list it is opened with, and without an entry it has no tab to index. The mount refit opens the chooser with one list, its blueprints.

The smallest fix that matches the existing pattern is to add a table entry that sizes m_arrToggleList to 1, with a comment explaining the count. Sizing the array inside the chooser logic instead would break from how every other designer array here gets its size. If some other caller opens the chooser with more lists, the count will need raising, so those callers still need a look. A test should open the chooser from the mount refit and check that the array has exactly one entry and that the blueprint tab can be selected.